A chat that we only know about from a message alert does not behave like an unread conversation in the inbox. When "unread only" is on, it can be filtered out. It is also ordered by the page's own timestamp, so a fresh alert can sit below older chats. I want such a chat to count as unread and to sort by whichever is newer, its last message or the alert. The inbox should also keep honouring search, account filter and automatic translation of previews. The empty state should tell the user what to do next.

WebChat is moving into its own models file, and it now carries NotificationOnly and a NotificationTime set through WithNotification. The inbox in MainWindow has to use them. Otherwise an alert-only row has Unread at zero and is dropped by the unread filter, and its Timestamp comes from the page, not the alert, so it sorts too low. I'm writing UpdateInbox as the single place that builds the list. It gathers chats from FilteredSessions, filters them by search and unread, orders them, and sets the count, the "Load earlier" button and the empty-state texts.

The unread test becomes Unread > 0 or NotificationOnly. For ordering I take Math.Max of Chat.Timestamp and NotificationTime in Unix milliseconds, treating a missing NotificationTime as 0. That assumes Timestamp is in milliseconds, which I still need to confirm where WebChat rows are parsed. I prefer this to overwriting Timestamp when an alert arrives. The page value stays intact, and the alert only lifts a row while it is the newer signal.

I keep only sessions whose Account.State is Connected. A session without plan access never reaches Connected, so this one condition also hides those accounts. Each row becomes an InboxItem holding the chat, its Account and a DisplayPreview. When TranslateAutomatically is on, DisplayPreview is the translation of InboxPreview (null treated as empty), falling back to the original when no translation is cached. Search still matches the untranslated title and InboxPreview, case-insensitively under the current culture. InboxItem and AccountFilter go as small internal records at the bottom of the file.

The empty state has three cases, and they must match what EmptyActionClick does. With no accounts at all it offers "Add account". With search text, the unread filter, or a picker selection past the first entry it offers "Clear filters". Otherwise it offers "Open account". EarlierButton is enabled only when no earlier load is running and some shown session reports HasEarlier, and the label switches to "Loading…" during a load. The count reads "1 conversation" for one row and "N conversations" otherwise, including zero. Separately, AccountDialog's platform parameter is being renamed to choosePlatform, so the call in the add-account handler has to follow or it stops compiling.

A test should pin down several things. A NotificationOnly chat with Unread 0 stays visible under the unread filter. A chat whose NotificationTime is later than another chat's Timestamp sorts above it, and an old alert does not pull a newer page timestamp down. Search hits on the title and on the preview both count, and a null preview is harmless. With translation on, a missing translation shows the original preview. Each of the three empty-state cases produces its own title, hint and action label.